The pet treasure-opening screen no longer builds against the project's current shared definitions. It still uses older names for sync types, item types, comment types, integral types and package resource kinds. It also still calls the resource-table query and the package icon helper in their older forms. The other treasure and shop screens are being moved to the current names, and this screen blocks the build until it follows. The screen should behave as before: the same cost icons, resource refreshes, drop icons, comment refresh after purchase, and score-board request.

This screen reads many shared enums and helpers. On close after a purchase it calls CommentFrame.RefreshComment with CommentType.purchase. For drop type 17 it builds icons with CommonTools.GetPackageResIconName(PackageType.PackageToken, id). It looks up currency icons with s_resources_info.GetDataByQuery("type", "==", value). UpdateResLab only refreshes when the sync type is Crystal or DiamondsBlue. The effect panel's cost icons come from ItemType.petFindDiamonds and ItemType.DiamindBlue. The rank lookup sends gift.IntegralType.TYPE_5. All of these are the older names. The screens changing alongside this one now use the newer vocabulary: SyncType Gold, BlueDiamond, Spar, PetSoul, Resource; lib.ItemType.Resource and PetSoul; and an int first argument to GetPackageResIconName, such as (int)ItemInstance.type.resources. This file has to match them.

I want to map each old name to its current counterpart without changing behaviour. All three GetPackageResIconName calls, the two case-17 drop icons and the score board's resource icon for id 20, should take (int)ItemInstance.type.resources, the same cast another treasure screen uses for its resource drops. In UpdateResLab, Crystal becomes Spar and DiamondsBlue becomes BlueDiamond, so the use info still refreshes when either currency syncs. In the effect panel, the blue-diamond branch uses ItemType.BlueDiamond. The resource branch uses ItemType.PetSoul, which I believe is the currency that branch actually charges. The rank request uses IntegralType.PET, the type meant for the pet activity.

GetDataByQuery now takes parallel arrays of fields, operators and values. It looks built for several conditions at once. I could add a small local wrapper that keeps the three-string form. But the query is called in only four places here, and each is a single condition, so writing the arrays inline keeps the file honest about the API it uses. A wrapper would just add an indirection. All four calls keep the "type" field, the "==" operator and the same value, so they should find the same row as before.

The comment refresh is the one choice that is not a plain rename. CommentType.purchase has no obvious replacement, and system is probably the closest remaining category for refreshing after a purchase. I should check CommentFrame to confirm that system gives the refresh players expect.

Edge cases stay as they were. Every query result is still indexed with [0] with no check. If no resources row matches the currency, or type 20, it throws, just as it did before. The cost labels still take the first comma-separated field of the price columns. I am not changing either behaviour here. Other files are getting the same migration, such as the equipment treasure screen's drop switch, the JP treasure cost info and the shop's sync mappings. Any remaining user of the old names will still break the build, so the whole project needs to compile afterwards.

To test, I first confirm the project builds. Then I open the pet activity treasure and check that the activity texture and both effect-panel cost icons show the currency from resources_info, and that the spirit icon resolves type 20. A Spar or BlueDiamond sync should update the use info, and other sync types should not. A type-17 drop should show the package resource icon. The rank detail request should go out with the PET integral type, and the board should show the resource icon for id 20. Closing after a purchase should still refresh comments.